In the Ubl_XML document classes, a few local variables have names that do not say what they hold. The QR image stream is called `str`, the list of files to zip in `GenerarZip` is called `complePath`, and a throwaway `FileInfo` named `myXlmFile` exists only to be passed once to the signing call. I want these cleaned up so the code reads clearly for whoever maintains it next. Behaviour must not change: the same QR image, the same signed bytes and the same zip file name and contents.

Right now the QR block builds a `MemoryStream` called `str`. It hands that stream to `render.WriteToStream` with JPEG format, then base64-encodes its bytes into `ImgQR`. Further down, the signing section builds `myXlmFile` from `directorio` and passes it straight to `FirmarAjusteNominaIndividual` with `DateTime.Now` and 2. `GenerarZip` collects the `GenerarXML` result into `complePath` and passes that list to `Funciones.ZipFileClsNET.GetZIPDIAN` along with the computed `fileZip` name. None of this is broken. The names are just generic or misspelled, and the one-use variable adds noise between the object initializer and the signing call.

My plan is to rename `str` to `graphStream`, which probably matches how the sibling classes name their renderer objects. `complePath` becomes `archivosAIncluir`, because it is a list of files to include, not one path. I will inline `new System.IO.FileInfo(directorio)` into the signing call. That is the same shape another class already uses with `FirmarNotaDebito(new FileInfo(rta), DateTime.Now)`. I could also wrap the stream in a `using` or inline it, but that would change disposal behaviour. So I keep this to names only, and `graphStream` is still never disposed, just as `str` was not. The comment above the signing call stays where it is and still describes the call.

The edge cases come down to order of evaluation and scope. Inlining the `FileInfo` creates it at the same moment as before, just before signing and after the file is saved. Each renamed local has to be replaced at every use in its own scope: both `str` references, both `complePath` references, and the single `myXlmFile` reference. Any reference I miss will fail to compile, so nothing can silently break. Other classes in the same namespace are getting similar renames, such as `sCUFE` to `stQr` and `bb` to `totalesImpuesto`. They are independent, and this file does not depend on them.

No new behaviour needs testing. Any existing check should still hold: `ImgQR` is the same base64 JPEG for the same input, `XmlEnviado` matches the signed bytes written back to disk, and `GenerarZip` returns the same "z"-prefixed name and zips exactly the one XML file that `GenerarXML` produced.